When a Unity Ads zone is not configured or not ready, ShowAd silently does nothing, and the caller's completion callback never fires. Callers can wait forever for an ad result. A failed show attempt should report an error result so the flow can continue.

Right now ShowAd looks up the zone name in m_pAdNetworkConfig.Zones. It only calls Advertisement.Show, with options whose result handler eventually invokes OnAdFinished, when the lookup succeeds and Advertisement.IsReady reports true. On either miss, the method just falls through and returns. The existing comment even says OnAdFinished is never called in that case. So anything waiting on the callback, such as a popup or a reward flow, probably hangs.

I'll return right after Advertisement.Show so the success path still hands the result to the show callback. At the end of the method I'll invoke OnAdFinished with AdResult.Error, guarded against a null callback, and update the comment to match. I prefer this single fall-through point over an else branch for each failure, because it covers both the unknown-zone case and the not-ready case. The reward popup elsewhere is also getting reworked to report failures honestly. A test should check that an unknown zone and a not-ready zone each produce exactly one Error callback, and that a ready zone gets no extra Error.